On the equipment editor, a contract type's usual duration is only filled in when the user commits a pick from the list. When the type is set any other way, such as in code or by the test harness, the duration is not updated. Any selection of a contract type should bring its default duration, so that new equipment is saved with the right contract length and end date.

Today cbTipoContrato_SelectionChangeCommitted copies the selected EquipamentoContratoTipoKey's DefaultDuracao into numDuracao. That event fires only on a user's committed pick. For new equipment, the load code calls the handler by hand to seed the duration, and setting SelectedValue programmatically never reaches it. I am moving the logic to SelectedIndexChanged and rewiring the designer to match. That covers every way the index changes, so the manual call in the new-equipment branch can go. The load probably triggers the event itself when the combo is filled or preselected, but I still need to confirm that.

The risk is the edit path. If the existing type is selected after the stored duration is loaded, the default would overwrite it, so the order of assignments in the load needs checking. The test should set cbTipoContrato.SelectedValue in code and assert that the saved type, the 12-month duration and the end date at start plus 12 months all persist.